On the client screens, loading more policies or transfers when I scroll down does not show up. The next page is fetched and the counts change, but the list on screen keeps showing only the first page. Later pages should appear as soon as they load, so users can reach every policy and transfer by scrolling rather than seeing a list that looks cut off.

Today the first page replaces NBPolicySummaryList (pageIndex 1) or TransferList (pageIndex 0) with a new ObservableCollection. Every later page is appended in place with ForEach(Add). HasPolicies and HasTransfers read the count, so they look right. The trouble is that the list on screen probably only redraws when its bound property is assigned a new collection. It seems not to react to CollectionChanged from the in-place adds, so appended items never appear. The views are also gaining scroll-to-bottom handlers that call the fill-next-page methods, which makes paging actually reachable and the problem visible.

I could try to get the control to respect incremental notifications, but that depends on the control. The reliable fix is to rebuild the collection on every page: the fresh page alone for the first page, otherwise the existing list concatenated with the new items. That keeps paging behaviour intact and costs a copy per page, which is acceptable at these sizes. I'll keep the differing first-page indices (1 versus 0) exactly as they are and add a comment on the policy case explaining the reassignment. A test should check that after loading a second page the property holds a new instance with both pages in order, and that reloading the first page drops the earlier items.